Saved annotations are stored as JSON with embedded type names, and loading them currently creates whatever type the JSON names. Loading should only accept the application's own annotation and filter types, plus plain values, strings, arrays and the standard generic collections they use. Any other named type should fail with a clear error naming the type. Existing saved annotations must keep loading as they do now.

AnnotationDto serializes with settings where TypeNameHandling is All and the serialization binder is the default, so every "$type" in the stored JSON is resolved and instantiated with no limit on which types. I can't simply turn TypeNameHandling off, because the filter types probably rely on the embedded type names to come back as the right concrete subclasses, and existing stored data carries them. So I keep TypeNameHandling.All and add a binder. Subclassing DefaultSerializationBinder lets me keep its normal type resolution and writing of names, and only check the resolved type afterwards, throwing a JsonSerializationException with "Type not allowed: " plus the type name.

The allow rule: value types, string, and anything from the assembly containing AnnotationFilterViewModel. Arrays recurse into their element type. Generic types pass if their definition lives in System.Collections.Generic or System.Collections.ObjectModel, or if they are value types or from our assembly, and then every generic argument must pass too. That covers Nullable<T>, lists and dictionaries of filters. Color is a value type, so it should pass. Tests should round-trip an annotation that has several filter types and nested collections, and check that JSON naming a type from some other assembly throws JsonSerializationException with that message.